The BES tests check locking and other behaviour on contents, but nothing confirms that contents we add come back intact when we read their details. I want coverage that reading contents back returns the officer, recording start time and kind that were stored.

The existing tests use the AddContents helper to create contents and then exercise things like locking between users. None of them reads the stored record back through a contents manager. So a field could be dropped or mangled on the way in or out without any test failing. The values the helper writes probably include officer "007", a recording start of 2 January 2024 at 10:00 and the AVContents kind. I still need to confirm that against the helper before relying on those values.

I'll add a fact that creates contents via AddContents. It then opens a contents manager with bes.Client and calls GetContentsInformation for the returned id. It asks for the Entity, Officer, FileInfo and Files parts in one request, so that several load paths are covered together. The test asserts a success result first, then checks the first officer's oid, fileInfo.recStart and entity.kind. Using an exact DateTime pins the stored time down to the tick. The test only touches the test database, and no production code changes.